When the app records its last-upload dates, the order timestamp comes from the recharge-money query, so both dates are always identical. The order upload date must come from the server's latest order date, or order syncing can skip or repeat data.

The SOAP client proxy for the car web service has `GetMaxRechargeMoneyDate(int Business_Info_ID)` but nothing for orders. Because of that, the BusApp code that builds `sys_UploadToServerDateEnt` fills `Order_UpdateDate` by calling `GetMaxRechargeMoneyDate(shopId)`. That is the same call used for `RechargeMoney_UpdateDate`. So the order watermark is really the recharge watermark. I'll add a `GetMaxOrderDate` method to the proxy. It follows the existing method exactly: same document/literal, wrapped attribute, the tempuri.org namespace and SOAPAction, the same `Business_Info_ID` parameter, and a string result. Then I'll point `Order_UpdateDate` at it.

Editing the generated proxy by hand is fragile. Regenerating it is cleaner, but only if the service WSDL really exposes `GetMaxOrderDate`. That server-side web method still needs a look. If it is missing, the call fails at runtime with a SOAP fault. The callers pass the string straight to `Convert.ToDateTime`, so an empty or null reply probably needs checking too. A test should assert that the order date comes from the order call and not the recharge one.